The test command that clicks a UI button calls the handler even when that button is locked. So a test can "press" a level that isn't unlocked yet and load it, which no player could do. A click on a button that isn't interactable should do nothing, as in the real UI.

Today Click resolves the handler type from the target, builds the arguments, and invokes the method. For a BaseEventData parameter, it looks up the named object with GameObject.Find and sets that object as selectedObject. It never checks whether the object is a Button, or whether that button can be pressed. So "click LevelSelection.levelLoad 5_Level" runs levelLoad even when 5_Level is locked. In the real game Unity's Button won't fire onClick when it isn't interactable, so the harness should behave the same.

The check belongs where the pressed object is already resolved. If the object exists, has a Button component, and that button isn't interactable, Click returns without invoking. Some cases must keep working as before: a missing name, a null argument, or an object with no Button. Updating the comment covers the documentation. A test should press a locked level button and assert that CurrentLevel stays 0.